Startup of the registration dialog fails for some registration numbers, such as 1259999999. It should also reach the normal trial screen with every possible registration number. Any short derived value should come out at its full fixed length, so results stay consistent whatever number a user was given.

The registration number is probably produced from random ticks, so it can be any ten-digit value. In the function that builds a value from its digits, `sum` is probably an Integer. The line `sum * _program.P.id_programu` multiplies it, and if the other factor is also a 32-bit integer, VB throws an overflow for large digit sums before `StrReverse` runs. That would crash loading the dialog. Wrapping `sum` in `CLng` first makes the whole product 64-bit. I prefer this to changing the declared type of `sum`, because it keeps the accumulation loop as it is. The result is still reversed and passed through `reg_zklat` to a length of 10.

`reg_zklat` has a second bug. `str.PadRight(pocet, "0"c)` discards its return value, and strings are immutable, so short input is never padded. It needs to be assigned back to `str`. A test should pin both fixes: starting with 1259999999 and with 1250000000 each shows the registration number unchanged and "Zbývá 10 dnů".